The faculty module plan user control has picked up a lot of redundant code that makes it harder to read and produces compiler and analyzer warnings. Values are allocated and then immediately overwritten. A connection string is converted to text twice. A cast is applied twice in a row. Several locals, such as UpdatePanel lookups, are assigned and never used. I'd like this cleaned up so the code is leaner and the warnings go away. Behaviour must stay exactly as it is: the same queries, the same bindings and the same report setup.

In many places the control creates an empty object and then replaces it before it is ever read. For example, dtAcedmic, dtEmp, dtSubject, dtPara and dt are each created as a new DataTable and then overwritten by SqlHelper.ExecuteDataset(...).Tables[0]. The commandArgs arrays are created as new string[8] or new string[2] and then replaced by the result of Split. RptName and RptPath start as empty strings and are assigned right away. DocumentId is initialised to 0 and then set from DataBinder.Eval. None of these first values is ever observed, so they are wasted allocations and noise.

There are a few other leftovers. The MELSARIXCampusCon field calls ToString() twice on the connection string setting. HFSemesterID is cast with a hard cast and then again with "as HiddenField". In the topic-date handlers (the row commands and grdTopicDates_RowUpdating), a local gvGradeExamup looks up the "upTopicDate" UpdatePanel and is never used after that.

My approach is to fold each declaration into its first real assignment: the type stays the same, only the dead initializer goes. I'm not going to switch to var or restructure the methods. A narrow cleanup is easier to review and keeps the risk close to zero. Dropping the hard-coded array sizes is fine because Split returns an array sized to its input either way. The code that indexes commandArgs[0], [1], [2] and so on already relies on that, not on the 8 or 2. Any out-of-range access that could happen today would happen in exactly the same way afterwards.

The unused UpdatePanel lookups need some care. They walk Gvrow.Parent.Parent.Parent.Parent, or gv.Parent, and call FindControl. If an intermediate Parent were null, that walk could throw a NullReferenceException, so removing it changes the failure surface in theory. But the neighbouring line already walks Gvrow.Parent.Parent.Parent, so almost all of that path is touched anyway. FindControl returning null never threw, and the cast on a null result doesn't throw either. I'm comfortable removing them. The redundant "as" cast is also behaviour-neutral: the hard cast already throws on a type mismatch, and the extra "as" could never change the result after it.

Nothing outside this class needs to change. The field name MELSARIXCampusCon, the connection string keys, the stored procedure names and all the parameter arrays stay as they are. Any markup or code that relies on those names is unaffected. I should still confirm that no later code in these methods reads the gvGradeExamup locals or depends on the pre-sized array lengths. From the edits themselves, only declarations are removed, and no reads of those locals appear nearby.

Testing is mostly regression. The employee and academic-year dropdowns should still bind with the same text and value fields. Subject, module and topic grids should populate after their row commands, which split the command arguments on ';' and use the same indexes. Report viewers should still get the same report path, built from the MELSARIXCampusReports setting plus the report name. Topic-date editing, updating and deleting should behave as before, including the footer hidden fields such as HFSemesterID, which takes its value from Session["SemesterId"]. A build with warnings enabled should show the unused-variable and redundant-assignment warnings gone from this control.